The Normalization property on this Fourier component can be written but not read back. Code and the property grid cannot see the current value. Reading it should work both before and after the native instance exists, and with no value set it should report fwNone.

Right now Normalization has only a setter. Going by its comment, a write is buffered in __VCL_TMP_Storage__ once that buffer exists, the same way Order is handled. Nothing returns the value, even though the property carries DefaultValue(fwNone), an editor and Visible serialization. The designer needs a getter to compare against the default and to display the value. The getter should check the same sources in the same order the setter writes to them. If the temporary storage exists, return Normalization.Get() from it, because it holds the latest write until it is replayed or destroyed. Otherwise, if Get_Own_Handle() is nonzero, read the native integer with VCL_GetIntegerProperty and cast it to FourierNormalization. Otherwise return fwNone.

The fallback must equal the DefaultValue, otherwise the designer will serialize a spurious value. A sibling component with the same property needs the identical getter. A test should cover reading with no handle and no writes (fwNone), reading after a buffered write, and reading after a write once a handle exists.